In this level patch's arena setup, the ActivateNextWave that opens both doors once its enemies die is stored in a local called `angelSpawn`. Nothing about that object spawns angels. It is the door-opening activation, and the comment above it repeats the misleading name. Anyone reading the setup, or copying it for another room, has to trace `WaveFuncs.AddActivation` to learn what it does. The variable and its comment should be renamed so they say plainly that this activation opens the doors. The arena must behave exactly as it does now.

The arena method builds a door array from door1 and door2, sets arena.onlyWave to false and assigns the doors. It then creates two ActivateNextWave objects through WaveFuncs.AddActivation. The first gets allDoors and door2 with a true flag, and the comment says killing its enemies opens both doors. The second, activateHud, gets an empty door array and fires a HUD message after the first kill among the two enemies that report to it. The first one is held in `angelSpawn`, a name that does not describe its role. Five enemies reference it: a VeryCancerousRodent, two Cerberus and two Schism. The Deathcatcher, which gets radiance applied, is deliberately given an empty ActivateNextWave array so it does not hold back the door-opening wave.

There is no runtime bug here. The name is just misleading. Seeing `angelSpawn` next to `activateHud`, a reader would likely assume the first object spawns something. Its real effect is opening the doors. The comment above it inherits the same name, so it does not correct the impression either.

I'll rename the local to `doorActivator` and change the comment to match. That pairs it naturally with `activateHud`: one activation for the doors, one for the HUD. I considered something longer such as `openDoorsWave`. But the comment already explains the behaviour, and `doorActivator` is short enough to keep the five enemy calls readable. I'm not touching the AddActivation arguments, enemy positions, rotations or the arena array. This change is about clarity only.

Every use of the variable sits inside this method: the three AddEnemy calls and the two AddEnemyNoTrigger calls for the Cerberus and Schism on the far side. All five need the new name, or the method won't compile. Because it is a local, nothing outside the method can refer to it. Some other level method might use the same `angelSpawn` name for a different activation, possibly one that really does spawn angels. I should probably look before deciding whether to rename that too. I'll leave such methods alone unless the name is equally wrong there.

The edge case worth protecting is the split between trigger types. The two AddEnemyNoTrigger enemies report to both `doorActivator` and `activateHud`. The three AddEnemy enemies report only to the door activator and also register with the arena. A careless search-and-replace could change which arrays each enemy gets. The rename must keep every enemy's activation array pointing at the same object it points at now.

No test covers this level patch, so checking means compiling and playing the room. Killing the five linked enemies should still open door1 and door2. The first kill among the two no-trigger enemies should still show the HUD message. The Deathcatcher should still not block the doors from opening. If all three match the current behaviour, the rename has changed nothing at runtime.